Two configuration defaults are broken. A network server entry such as "scanner.local:40000" silently falls back to the default port, because ports above the short range are not accepted. A fresh or cleared converter plugin config also fails its own validation, because its default protocol is one it rejects. Both should just work.

Today the network config keeps Port as a short, and Load splits the server string and uses short.TryParse on the part after the colon. "40000" does not fit, so Port stays at 10001 even though it is a valid TCP port. I am widening the field, the property, the ValidatePort overload and the parse to int, and leaving the range check to the validator, which should keep 0..65535. In the test I load "scanner.local:40000" and expect Port to be 40000.

For the converter, Clear and Reload hard-code "Default" as the protocol, but PluginConfigConverter's ValidateProtocol accepts only "None" and "Arinc_AirCUS". So a fresh instance never passes Validate, and a missing stored value cannot recover. I could override Clear and Reload in the subclass, but a virtual DefaultProtocol that the converter sets to "None" covers both places at once. While I am there, the Protocol setter should raise PluginConfigDesc like the other setters do, not DeviceConfigDesc. The test asserts that a new converter validates. It then sets "Arinc_AirCUS" and loads an empty dictionary with the flag set to true, which probably clears first, and expects "None".